When the sync queue asks for a reconcile, the tray app's locker state is never refreshed. Nothing responds to that request, so the tray can keep showing stale lockers until the next full load. Whoever issued the reconcile also gets no word on whether the refresh worked. A reconcile request should reload the lockers, using the same loading behaviour and events as a normal load. The requester should then be told whether the reload succeeded or failed, including the failure reason, so it can decide what to do next.

Today `LockersLoadService.LoadLockers` does the whole load inside a try/catch/finally. It runs with saving suppressed so partial state isn't written. On success it sets `AreLockersLoaded` and publishes `LockersLoaded`. On failure it logs the exception and publishes `LockerLoadFailed`. It returns a plain Task, so a caller can't tell success from failure; the outcome only shows up as an event. The service handles `UserKeyChainCreated` and `AccessTokenDeletedMessage`, but it does not handle the reconcile notification from the queue. That is why reconciles never touch the lockers.

I'll move the body into a private `ReloadLockers` that returns a `Result`: `Result.Ok()` after `LockersLoaded` is published, `Result.Fail(ex.Message)` in the catch. `LoadLockers` keeps its public signature and just awaits it, so existing callers and the interface stay as they are. I'll also implement `INotificationHandler<QueueReconcile>`. The handler awaits the reload and invokes `notification.Callback` with the result, null-checked because a requester may not pass a callback. I considered having the reconcile handler listen for `LockersLoaded`/`LockerLoadFailed` to learn the outcome. Returning the result directly is simpler and avoids matching events to requests. The finally block still runs in both paths, so saving suppression is restored either way.

`QueueReconcile`, its `Callback`, and `Result` live in EvriLix.Core, so I need those usings. It's still worth checking whether a reconcile can arrive while a load is already running, since nothing here serialises two loads. Tests should pin down three things. A successful reconcile invokes the callback with an ok result and publishes `LockersLoaded`. A throwing manager yields a failed result carrying the exception message and publishes `LockerLoadFailed`. A reconcile with no callback does not throw.